In the editable list view, pressing Escape while editing a cell should cancel the edit, but the typed text still ends up in the cell once the edit box closes. Escape should leave the cell's original value untouched, while Enter keeps committing as before.

In EditKeyPress, Enter (13) writes editBox.Text into listItem.SubItems[subItemSelected] and Escape (27) only hides editBox. The comment claims Escape writes nothing, but hiding the box makes it lose focus. The LostFocus path commits whatever text the box holds, so an edit abandoned with Escape is still saved. I could add a cancel flag that the focus-loss handler checks and then clears. That adds state, and I would have to make sure it is reset on every path. It is simpler to put the cell's current text back into editBox before calling Hide. The later commit then writes the unchanged value, and the LostFocus handler needs no change. The Enter branch stays as it is, and I will reword the comment to describe the real behaviour.

The test should record the text of the Value column's SubItems[1] and put a different string such as "9" into the edit box. It then invokes EditKeyPress with character 27, moves focus to the list and pumps messages with Application.DoEvents so the focus-loss commit runs. Finally it asserts that the cell still holds its original text.